Sessions recorded in °F come out wrong in the report. Temperature limits are turned into Celsius and then compared with Fahrenheit readings, so the out-of-range count, the marked table rows and the limit values are all off. MKT treats °F readings as if they were Celsius, so its value is meaningless. Everything should be worked out in the session's own unit. Separately, when the old "MM Data Logger" folder cannot be renamed, the app switches to a new, empty folder and earlier sessions seem to vanish. They should stay visible.

The report code assumes Celsius everywhere. `Mkt` adds 273.15 to each `r.Temp` and subtracts 273.15 from the result, so it only gives a proper mean kinetic temperature when the readings are in °C. In `Report`, the high and low limits are made from `HiF10`/`LoF10` through `Proto.F10ToC`. They are then tested against readings that are in `s.Unit`. For a °F session, a reading like 50.0 is compared with 8, so almost every row is marked out of range, and the stat tile is in the wrong unit next to its `s.Unit` label.

I see two ways to fix this. One is to convert all °F readings to Celsius before the statistics. That would change what the table and min/max/avg show, and those must stay in the session's unit. The other is to work in the session's unit and convert only where the physics needs it, and that is the one I'm taking. Limits are stored as F tenths, so in °F they are simply the tenths divided by ten, and in °C they still go through `F10ToC`. The limit object gets an `InUnit(short, bool)` helper that does this. `Report` uses it, and so does `Temp(v, fahr)`, so the grid, the chart summary and the report all apply one rule. MKT really does need absolute temperature. So `Mkt` gains an optional `fahr` argument: each reading is converted to Celsius before the kelvin step, and the result is converted back to °F. The default of false keeps every current caller on its old behaviour.

I decide the unit with `s.Unit.Contains("F")`, the same test the chart side will use. The local names `hiC`/`loC` in `Report` now hold values in the session's unit. I'll keep the names but fix the comment so it doesn't claim Celsius. The strict comparisons stay as they are, so a reading exactly on a limit is still in range. An empty list still gives NaN from `Mkt`, and `Report` still calls it only inside `R.Count > 0`.

The folder migration has a quieter problem. If `Directory.Move(old, dir)` throws, for example because a file is locked, the exception is swallowed. `CreateDirectory(dir)` then makes an empty new folder, and every older session drops out of sight. Returning `old` from the catch keeps the data reachable. On the next start the new folder still doesn't exist, so the rename is tried again, and that is what I want.

Other places need the same treatment. The chart's strip lines are converted with `F10ToC` and labelled "°C" no matter what `data.Unit` is. The summary's MKT and out-of-range count need the unit passed through. The grid's cell formatting should use `p.Temp(v, fahr)` instead of its own comparison. While touching the grid, I'll stop it allocating a new bold font on every formatted cell.

A test should load a °F file with limits 2;8. The strip lines should sit at 46.4 and 35.6, and the summary should end with "MKT 45.7°F   |   Out of range: 1" for readings 41.0, 50.0 and 44.6. The report HTML should contain 45.7&#176;F, mark 50.0 as over and leave 44.6 unmarked. The existing Celsius cases should still pass unchanged.